The nation color editor test only checks a single click at the top edge of the saturation/value square. It never checks dragging inside the square, so a wrong mapping from pointer position to saturation and value could go unnoticed. The test should pin that behaviour down.

Right now the test sets the hue to 0.6, points at SVImage 50 100, and expects HSV (0.6, 0.5, 1). That only checks the maximum-value edge. It never exercises SVImageControl.OnDrag, which is the path users hit when they drag inside the square. I want a point whose value is not at an extreme, so I'm moving to 50 50 and expecting (0.6, 0.5, 0.5). That probably corresponds to the centre of the image.

Next I call OnDrag directly with a PointerEventData placed relative to svImage.transform.position. An offset of (20, 30) should give saturation 0.7 and value 0.8. That implies the transform position maps to 0.5/0.5 and one unit is 0.01, which still needs a check against the control's rect and pivot. Dragging back to the transform position should restore the first colour, so the test pins down both directions of the mapping. Only this test changes, and the hue and editor toggle checks stay as they are.